When a shop item is built from server JSON, its field list comes out wrong. It is read from the "inChest" entry as plain strings instead of from the item's "fields". Each field should be parsed from its own JSON object so that customizable products carry their real field definitions.

Right now the constructor copies job["inChest"] into json, then builds Fields by iterating job["inChest"] again. It casts each token to a string and adds that name to a JSONArray before ConvertIntoList<Field>(). So Field objects are made from bare strings taken from the wrong key, and they probably come out empty or malformed. The field definitions in "fields" are never read. The fix is to iterate job["fields"] and add JSON.Parse(token.ToString()) for each token, so every Field gets its full object. I also call Init(json) right after the scalar properties are copied. That way the base values are set before Fields is filled, and nothing written later gets overwritten.

One edge case needs care. If "fields" is absent, the null check on ToArray() may not guard as intended. I should check how JToken behaves there. A test should feed an item with two field objects and assert that Fields has two entries with the expected properties.